The test classes' doc comments point readers to "JOBS 3", "JOBS 16", "Issue 8" and similar numbered entries. Someone reading a test cannot follow those references, and the numbers will not stay accurate as things move. Each summary should say what the test checks in its own words and drop the numbered prefixes and parenthesised lists. This applies to the menu tests (heroes, weapon, bride, skill tips) and to the matching comments in the other test classes. Test behaviour must not change.

Every test summary in MenuTests opens with a tag. The class comment reads "JOBS 3-6" before listing heroes, weapon, bride and skill tips and paying through the phone. Heroes, Weapon, Bride and SkillTips each open with "JOBS 3:" through "JOBS 6:". After the tag, each summary already states fully what the test exercises. That means the number adds nothing a reader can use. It only sends them looking for a list they probably don't have.

The simplest fix is to delete the prefix and capitalise the first word of what is left. The description itself stays as it is. I considered replacing the number with a short title, but the sentences already serve as that title. For the class-level comment, "Heroes, weapon, bride, skill tips and paying through the phone" keeps the scope and drops the range. Some other classes carry "Issue 8" or "Issue 9" with a trailing list such as "(JOBS 14, 15, 16, 21)". Those need the same treatment: the issue lead-in and the parenthesis both go, and only the description remains, for example "The level map, entering a level, the run and pause."

The edits have to cover every test file consistently. That includes StartTests, ShopTests, RunTests, ReportTests, FightTests, TutorialTests and whatever else carries the tags. Once done, a search for "JOBS" in the tests should come up empty. Only the XML doc comments change, so no test body, attribute or assertion is affected and no new test is needed. The existing suite should compile and pass exactly as before.